The document manager and the log dialog each repeat the same window and grid setup: hidden from the taskbar, centred on the parent, a 760×360 client area, and a read-only grid filling the form with no row headers. The two copies can drift apart. I want them to share one setup so both list dialogs always look and behave alike.

Right now ManagerF's constructor and LogF's constructor each set ShowInTaskbar off, StartPosition to CenterParent, and ClientSize to 760×360. They then give the grid the name "grid", dock it to fill, make it read-only, forbid adding and deleting rows, and hide the row headers. That is word for word the same in both. The static DialogButtons class already holds the shared OK/Storno bar for the small dialogs, so a ListGrid(form, grid) helper fits there better than a new base form class. A base class would change each dialog's inheritance just to share a few property sets. The class summary needs updating to say it now covers the list grid too.

Anything that differs stays in each form. ManagerF keeps FullRowSelect and its own columns, and LogF keeps its columns. Once the Size usage is gone, ManagerF no longer needs System.Drawing, so that using goes. A test should check that both dialogs still come up centred, 760×360, read-only, and with no add or delete row.